When a tile object is placed again while the view for its earlier placement is still loading, the placement is queued and handled only at BecomeDeaf, like any fresh item, even though a load for that item is already in flight. Its view should not depend on that pending load and on the later deferred pass. It should come from one clear, newest load that uses the same bundle and stage as the load already running. Placements of items with no load in progress should keep waiting for BecomeDeaf, so that their view and behaviour tree are still created together.

Today the placed-notification handler adds every placed TileObjectItem to addItems and leaves the work until BecomeDeaf. In the view component, ItemChangeRepresentation(item, bundle, stage) gets a LoadJob from GetLoadJobForItem, which invalidates any earlier pending job for that item. It then starts UnityTileObjectRepresentationFactory.Create with the job as callback data. RepresentationLoadedCallback applies a result only when job.IsValid is true. The LoadJob records nothing about which bundle and stage it was started with, and nothing about whether its result has come back. So there is no way to ask "is a load for this item still running?" or to start that same load again.

I'll add IsDone, Bundle and Stage to LoadJob. ItemChangeRepresentation will fill in Bundle and Stage. The callback will set IsDone for every result it receives, whether the job is valid or not. A private GetRunningLoadJob returns the job in loadJobs only if it is both valid and not done. IsTypeItemBeingLoaded builds on that. LoadItems restarts each item's running load with the stored bundle and stage. Because the restart goes through ItemChangeRepresentation, GetLoadJobForItem invalidates the old job, so only the newest result is applied.

This approach reuses the existing invalidate-the-older-job rule. The alternative is to let the deferred BecomeDeaf pass handle the item while the old load is still pending. That gives two paths that can each deliver a view for the same item.

Edge cases follow from these rules. Items with no running load are skipped, so LoadItems makes no new request for them. An invalidated job is not "running" even if its callback has not arrived, because only the newest valid job counts. In the notification handler, an item that joins a running load skips addItems. Whether its behaviour tree is still created on that path needs a look. The replaced-item removal stays unchanged.

A test should place an item and place it again before its load completes. It should check that the item is not added to addItems and that a second load is requested with the same bundle and stage. It should also check that the first result is ignored and the second one is applied. After the callback has run, a new placement should go back through the BecomeDeaf path.